When a headset is connected and the user opens the help pages, the SnakeEEG description keeps disappearing. The live signal readings overwrite the same label on every tick. The help text should stay readable while the help page is up. The readings should come back once the welcome page returns.

In the launcher's reading tick, whenever errCode is non-negative, labelText2 is set to poorSignal and the read value joined by a space. That same label also holds the SnakeEEG help text. So while connected, the help description is replaced on every tick. The existing test opened the form without a headset, so it never caught this. I want the write to happen only when the help page is not showing. Checking whether labelNadpis2 is empty is a simple guard, because that label carries the SnakeEEG heading only on the help page. The alternative is a separate "help visible" flag. That would be one more piece of state to keep in sync, and the label already tells me which page is up. The signal-quality band logic below the write stays unconditional.

For the test, I'll connect a fake Headset that reports 10 and 40. Then I open help and pump for a while so several ticks pass. After that I assert that labelText2 still starts with "Hra SnakeEEG". After returning to the welcome page, with all the help labels empty again, I assert that pumping eventually shows "10 40" in labelText2. That proves the readings resume.